In the scenes built for the tests, every goodie sits at the same depth: the goodies differ only in their side to side spot. I want each goodie at its own depth, with the first one further in than the second. Tests of the camera and goodies can then probably tell them apart by place.

Today the loop over goodies places each holder and its Goodie child at x 10 for the first and -10 for the rest, always at y 3 and z 10. That leaves the depth identical for all of them. I will make the depth depend on the index, as 30 minus ten times i. Goodie1 then lands at z 20 and Goodie2 at z 10, and the x rule stays as it is. A third goodie would fall at z 0, so the formula only keeps sensible spacing for the small counts this builder handles. The goodies == 2 branch after the loop still needs a check that it does not assume a shared z.

The holder and the child take the same coordinates, so both have to change together. If only the holder moved, the child would probably drift off from its parent. A test should pin that Goodie1 and Goodie2 sit at their distinct depths and that touching Goodie1, as the level 3 path does, still collects it.